The CHECK constraint class, like much of the converter, picks the target database with bare integers: it passes 1 for Oracle, 2 for SQL Server, 7 for Sybase, 3 for DB2, 4 for PostgreSQL, 8 for ANSI, 6 for Informix and 10 for TimesTen. Nothing at the call site says which number means which database, so a wrong or mistyped code is hard to spot in review and easy to copy into new code. The target should be named at each call, and every conversion should produce exactly the output it produces today.

Right now each to*String method on the CHECK constraint replaces its whereExpression with UpdateQueryStatement.convertWhere(whereExpression, n), where n is a literal that identifies the target. The same numbering runs through the statement dispatcher's switch, the TRUNCATE statement, the foreign-key constraint, and the ALTER TABLE drop clause and statement, where conditions such as target == 1 || target == 6 are even harder to read. The numbers only mean something if you already know the mapping.

The ISQLTranslator type in the converter namespace is the natural home for names. I plan to refer to its ORACLE, MSSQLSERVER, SYBASE, DB2, POSTGRESQL, ANSI, INFORMIX and TIMESTEN members. In each file I add a using alias for ISQLTranslator rather than importing the whole converter namespace, which could bring in clashing names. I considered a separate enum, but convertWhere, convert and DropStatement.convertName all take an int, and an enum would force changes to those signatures and casts everywhere. Named int constants leave every signature alone.

The main risk is a silent behaviour change. Each constant must carry the same value as the literal it replaces, so before swapping I have to confirm in ISQLTranslator that ORACLE is 1, MSSQLSERVER 2, DB2 3, POSTGRESQL 4, INFORMIX 6, SYBASE 7, ANSI 8 and TIMESTEN 10. The dispatcher uses the same names as case labels, so they also have to be compile-time constants, not static readonly fields, or the switch will not compile. Some literal 5 comparisons tied to MySQL remain in the dispatcher and in the ALTER statement's IGNORE handling. They are outside this pass, and I am not claiming what ISQLTranslator offers for that value. The compound conditions in the drop clause need careful translation so that no == or != flips.

Since nothing should change in behaviour, tests should run a CHECK constraint through each target and compare the result with today's output, with the same check for TRUNCATE (including DB2's IMMEDIATE), the foreign-key action handling, and the ALTER DROP paths. The dispatcher should still route each code to its method and still throw "Unknown target database code" for a code it does not handle.